This utility class has collected some untidiness that needs cleaning up without changing behaviour. The doc comment describing `IsAccommodation` sits above the reservation types property, so that property carries two summaries and `IsAccommodation` has none. `IsConference` and `IsAccommodation` repeat the same product-type lookup, differing only in the kind they test for. The deposit SQL filter hand-writes its date-without-time truncation instead of using the project's shared helper. Activating a venue also clears the expense-type cache, which doesn't appear to depend on the venue. The class should read cleanly and behave as it does now.

Right now `IsConference` and `IsAccommodation` each find the product in `Products` by ID. Each returns true only if that product exists and a matching entry in `ProductTypes` has the wanted `ProductTypeType`. The bodies are identical apart from the enum value. I want one private helper that takes the product ID and a `ProductTypeTypes` value, with both public methods calling it. Their signatures and results stay exactly as they are. A missing product still gives false, and so does a product whose type ID has no entry in `ProductTypes`. I prefer this to having one method call the other or exposing a general public method, because the public surface shouldn't grow just for this.

The doc comment problem is a plain misplacement. The "whether a product is a room" summary sits directly above the `ResTypes` summary, which gives `ResTypes` two summary blocks and leaves `IsAccommodation` without one. The fix is to move that summary onto `IsAccommodation`.

In `GetIsDepositString`, both sides of the date comparison are truncated to midnight with an inline `DATEADD(dd, DATEDIFF(dd, 0, x), 0)` expression. `Utils.SQLSetDateNoTimeStr` exists for exactly this, so I'll build both sides with it. The filter keeps its current logic: payment type not null, amount below zero, and the effective date strictly later than the created date once the time is dropped. Before relying on the helper, I need to check what SQL it emits. If it produces a different expression, such as a `CAST` to a date type, the comparison could change subtly. I also need to check whether it adds its own parentheses, since the result is placed inside an outer pair that ends with a closing bracket.

The venue-activation routine resets several caches (`mResTypes`, `mReferals`, `mCurrencies`) and also `mExpenseTypes`. Expense types look like they are not tied to a venue, so clearing them every time only forces a needless reload. Before dropping that reset, I still need to check the query that fills `mExpenseTypes` and confirm it has no `VenueID` filter and doesn't read a venue-specific table. If it does depend on the venue, the reset has to stay.

For tests, the useful checks are on results. `IsConference` and `IsAccommodation` should give the same answers as before for a conference product, an accommodation product, a product of some other kind, and an unknown ID. A test on `GetIsDepositString` should confirm the generated SQL still runs, and that it treats a same-day effective date as not a deposit and a later-day effective date as a deposit. After switching venues, the expense types should still be correct.